The sales-by-item report page still depends on the old nested report model and on a per-report export call, SalesByitemReport. Other sales pages, such as the invoice report and the discount report, now export through one shared report generator keyed by report type. The sales-by-item page should do the same: pick up its view model from the sales namespace and send Excel and print/PDF output through that shared path. That keeps all report exports consistent and lets the page work with the rest of the reports.

Right now the page imports ZendeRix.VM.PelbeVanReportModel statically and casts the grid's selected item to the fully qualified nested type ZendeRix.VM.PelbeVanReportModel.SalesByItemVM.SalesByItemModel to read InvoiceNo. The Excel and print handlers call PelbeVanReportsHelper.SalesByitemReport with the VM and either Xlsx or Pdf. The sibling invoice and discount pages are moving to ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport, which takes an output extension, a PelbeVanReports value, the data and a footer. The extension names on that path are lowercase (excel, pdf, print). So this page needs to follow the same move or it stays behind on the old API.

I'll replace the static import with ZendeRix.VM.Sales and shorten the cast to SalesByItemVM.SalesByItemModel. The invoice-number lookup that escapes the value and falls back to an empty string stays as it is. Both export handlers will call GenerateReport with PelbeVanReports.SalesByItemReport, the VM, and null as the footer, because this page has no footer grid to pass. Excel uses excel and the print button uses pdf, which keeps the current split. GenerateReport is awaitable and these are plain click handlers, so I discard the task with `_ =`. That means exceptions from the export will not come back to the handler. This is worth a later look, because ReportExportVM wraps the same call in a catch.

I could also route this page through ReportExportVM. But that would mean reworking the page's buttons, so for now I'll keep the direct handlers. A test should load SalesByItemVM for one day and check that returns, disabled bills and other days are left out. It should then export to Excel and assert that the workbook contains "Sales By Item Report" and the sold item.